Numeric command parameters such as diameter, thickness, width and height are read through float-parsing helpers on ChecksumHelper that have several unclear or inconsistent names: pp, GetFloat, ConvertToFloat, EvaluateAsFloatExpression. Callers should use one clearly named helper so the parsing is consistent and readable across all commands.

In this parser the Diameter and Thickness arguments go through ChecksumHelper.pp(text, current, true), and Math.Abs is applied to the result. Commands in other files do the same job through pp, GetFloat, ConvertToFloat or EvaluateAsFloatExpression. The integer path uses pq, as with CornerRounding. The name pp says nothing about what it does, and having several names for one job makes it hard to tell whether they behave the same. I'm consolidating on ReadValueF for floats and ReadValueI for integers. All the call sites I'm touching already pass the text, the current value as fallback and true, so the signature should fit. I still need to check that the old helpers really behave identically before I merge them.

In this file only the two float calls change. The guards stay as they are: the Length checks, the IsNullOrWhiteSpace checks and the Math.Abs wrapping. So blank input keeps the previous value, and a negative value is still stored as positive. The same rename has to happen in every command that uses the old helpers, including files outside this one. A test should check that a negative diameter comes out positive, that a blank thickness leaves the old value in place, and that a plain numeric string parses the same as it did before the rename.